Uploads currently store any file name the client sends, including ones ending in extensions the web server runs as pages or handlers (.aspx, .ashx, .config and similar). Such uploads should be refused: not written to disk and not recorded. Several smaller faults in the same download repository should also go. Lookups leave database contexts open. Asking for the URL or image of an unknown id crashes instead of returning nothing. Bitmaps are left undisposed, which keeps files locked. A resize request for a source that is neither jpg nor png returns a path to a file that never gets created.

The upload paths in DownloadRepositorioEF, SaveImagePath and SaveFilePath, take Path.GetFileName(file.FileName), optionally prefix a Guid, map the upload folder and write the file there. Nothing checks the extension. Whatever name the client chose lands in a folder the site serves, including names the server treats as executable pages, handlers or configuration. The content type cannot help, because it comes from the client too. So the decision has to rest on the file name.

I want a fixed list of the extensions the server runs as code. The list covers the ASP.NET ones (.aspx, .ashx, .asmx, .axd, .svc, .xamlx, .soap, .rem, .cshtml, .vbhtml), classic ASP and server-side includes (.asp, .asa, .cer, .cdx, .shtml, .shtm, .stm) and .config. An allowlist would be tighter, but SaveFilePath is meant for arbitrary documents such as PDFs, and an allowlist would break those callers. A blocklist of what gets executed keeps every legitimate upload working. The check goes right after nameFile is computed and before any path is built. On a match the method returns retorno early, so nothing is written and no download row is created.

Two edge cases matter. Windows drops trailing dots and spaces from file names, so "pagina.aspx." or "pagina.aspx " would end up on disk as .aspx. I trim those characters before calling Path.GetExtension. Extensions on Windows are case-insensitive, so I lower-case the result before comparing. Both upload methods need the identical check.

The read side has separate faults. ListarPorId and UrlPorId create a Contexto and never dispose it. UrlPorId also dereferences the result of FirstOrDefault, so an unknown id throws. GetImageId does the same through ListarPorId(id).Diretorio. I wrap the contexts in using blocks and switch to ?. so an unknown id yields null. These methods return single entities. Any caller that later touches navigation properties on a detached entity probably needs a look. The other repositories have the same undisposed-context pattern in their ListarPorId and ListarTodos methods, and they get the same treatment in the same pass.

In GetImageSize, url is overwritten with Path.Combine(nDir, nName) before the resized copy exists. The resize branch handles only jpg and png sources. For anything else no file gets written, yet the new path is still returned. I keep the original url first and fall back to it when pathimg2 does not exist afterward. The Bitmap objects bmp and bmp2 are created for the webp encoder and are probably never released, which keeps the source files locked. I dispose each one once the save is done, in GetImageSize and in both webp conversions inside the upload code.

The test should feed an upload named pagina.aspx to both SaveImagePath and SaveFilePath and check that each returns 0. It should also check that no pagina.aspx exists in the target folder afterward. The existing PDF case in the same test must keep passing, which confirms that ordinary documents are still accepted. It would also be worth pinning down that UrlPorId and GetImageId return null for an id that does not exist, rather than throwing.